A Countries object cannot be serialized with the data contract serializer, so it can't be passed or saved that way. It should serialize and deserialize cleanly, keep exposing Valid in the output, and always report Valid from CountryName.

Countries carries a CollectionDataContract attribute, but the class is not a collection. It only implements ICloneable, so the data contract serializer rejects the type outright. Switching to a plain DataContract fixes that, and the existing DataMember properties then get serialized as members. That surfaces a second problem: Valid is a DataMember with only a getter, and the data contract serializer needs a setter to deserialize a member. I could drop DataMember from Valid, but consumers of the serialized form probably expect the flag there.

So I'll keep it and add an empty private setter. Valid is derived from CountryName.Length > 0, so any incoming value is simply discarded and the computed answer stays authoritative. I'll also mark Valid with XmlIgnore so XML serialization leaves it out explicitly and it is never treated as stored data there. A test should round-trip a named and an unnamed Countries through the DataContractSerializer. It should check that Valid comes back true and false respectively, even when the payload's Valid value says otherwise.